The warm-up body mark's profile is built with argument labels such as spreadAngleDeg and termFloorPadding, which probably no longer match the body-decal Profile constructor. The call should compile again and read correctly, with the mark's values unchanged.

The static MarkProfile passes six named arguments to BloodFXBodyDecals.Profile: 0.30, 0.32, 0.48, 0.34, 0.040 and 1.15. The labels describe angles, an outset, a nudge and floor padding. The constructor probably declares radius, minWidth, maxWidth, depth, frontMargin and heavyScale, so these names don't bind. The build likely breaks here, and the labels also misstate what each number controls. Other call sites in the project are having their named arguments brought into line in the same way, for example SetBodyProjectors' enabled and FacingSide's directionKnown and lateral.

The least risky fix is to relabel each argument in its current position and leave every literal alone, so the mark looks exactly as before. I won't switch to positional arguments, because keeping names means a future parameter rename fails loudly instead of silently shifting values. I still need to confirm the constructor's parameter order matches. That order decides whether 0.30 is really meant as the radius and 1.15 as the heavy scale. A test should build MarkProfile and check that each field holds its intended value.